The wire catalogue table in the dataset no longer goes by the name Провода_Zalnonix, yet Form2 still reads its wire data under that old name. The form's project menus for СИП-2, СИП-3, СИП-4 and АС wires get their entries from that table. The wire specification, calculated lengths and wire picker read from it too. Form2 should read the renamed catalogue everywhere. It should keep the same columns, filters and per-project flags, so that these menus and grids behave exactly as before. Right now the form no longer lines up with the dataset.

In this part of Form2 there are four near-identical blocks, each wrapped in a Try. Each one loops over the rows of Проект and, inside that, over the rows of Провода_Zalnonix. A wire row is skipped when column 2 is one of six cross-sections: 2х16, 2х25, 2х35, 4х16, 4х25 or 4х35. Otherwise column 10 is split on "^" and the flag at the project's row position i is checked. If that flag is "1" and column 1 matches the block's wire type (СИП-2, СИП-3, СИП-4 or АС), the project's name goes into the menu ToolStripMenuItem390, 400, 410 or 420. This happens only when ComboBox100 already contains that name.

The need is simple. The wire catalogue in Database1DataSet1 is now exposed as Провода_Ункомтех, so every reference through Form1.Database1DataSet1 has to use that name. I expect the rename to show up as a build error rather than a silent failure, because the table is reached as a typed property. Still, I want every reference changed, not just enough to compile one file.

I am keeping this a pure rename. The four blocks repeat the same six-way And chain and the same row lookups. It is tempting to pull the table into a local variable, or to fold the blocks into one routine keyed by wire type, so that a future rename touches one line. I am not doing that here. A mechanical substitution keeps the behaviour identical and easy to review. The quirks stay exactly as they are: the non-short-circuit And, the CBool wrapping, and the index-by-position flag lookup. Restructuring can come later as its own change.

The main assumption is that the renamed table keeps the same column layout. Column 1 must be the wire type, column 2 the cross-section string, and column 10 the "^"-separated per-project flags. If any of these moved, the rename would compile and quietly produce wrong menus, so I still need to check the dataset schema. The cross-section literals use the Cyrillic "х", and they have to keep matching what the catalogue stores. A flag list shorter than the project count makes NewStr(i) throw. That exception lands in the surrounding Try, which abandons the rest of that block's loops. This behaviour does not change.

Other parts of Form2 read the same table in other files, and they need the same substitution. One builds the specification grid DataGridView500 from columns 4, 5 and 7. One fills the calculated length in DataGridView201 from column 7 and marks missing wires red. One populates the DataGridView8 combo cell with "type section" strings. The typed dataset itself probably needs a look too, along with any table adapter or fill call in Form1, to confirm that the new name is what actually gets loaded. After the edit, a project-wide search for Провода_Zalnonix should come back empty.

A test should start from a catalogue with a few wires of each type, including one in an excluded section such as 4х25, and flags set for particular project rows. It should pin down that ToolStripMenuItem390, 400, 410 and 420 receive the same project names as before, and only those present in ComboBox100. The excluded sections must contribute nothing. A wire flagged "0" for a project must not add it. The specification, length and picker grids should also give the same output as before for the same data.